When a player reaches the last daily reward, that day's card and reward should work like any other day, and no reminder should be scheduled past it. The final day currently seems to break. It should show the card, grant the reward and schedule nothing.

Right now _NotificationProps holds one entry per DailyCharacters day plus one spare "a new friend" entry. HandleNotifications reads the next day's schedule at _LastRewardUnlocked + 1. Its guard only bails out when _LastRewardUnlocked >= _NotificationProps.Length - 1. With the spare entry, the last unlocked day gets past the guard. The analytics call then indexes _itemList with _LastRewardUnlocked + 1. If _itemList holds one item per day, which still needs a look, that index falls one past the end. The last day's flow probably throws there instead of finishing.

I could add a separate bound against _itemList in HandleNotifications. Cleaner is to drop the spare entry, so the array has exactly one entry per day. Then the existing guard stops the last day from scheduling anything, and the reminder text always names a real character. The comments in DailyRewardsHandler need to match: one entry per day, no longer than _itemList. A test should put the player on the final day, then assert the panel is active and that day's character is selected.